When a catch point is staked (dual or batter) on a road, the tie-off is computed in a plane built from the hinge location, hinge azimuth and slope side, not in the road's cross-section coordinates. The stake report then disagrees with the road's section. Road ties should follow the section's own coordinates, and side slopes should keep their current behaviour.

Right now the stake command always builds a CPBasedXSectionPlane from catchModel.HingeLocation, catchModel.HingeAzimuth and whether WorkingSlope is the left direction. It then hands that plane to DualStakeCatchPointModel or the batter model. For a side slope that is right, because the hinge really is the reference. For a road, the section already carries the plane the design is laid out in, on WorkingXSection.XSectionPlane. A plane rebuilt from the hinge can probably drift from it when the alignment curves or the hinge isn't on the section line. So when catchModel is a BaseRoadStakeObjModel, I take the section's plane. Everything else keeps the hinge-based plane. Typing the variable as IXSectionPlane lets both kinds pass through unchanged.

A road model whose WorkingStation is null, such as a stored catch point being reported, may have no usable section. The map command in another file now returns early for that case. I still need to check whether stake can reach a null WorkingXSection. Tests should check that a road's dual and batter offsets match its section coordinates, and that side slope results stay as they are.